Guests who have not yet left cannot check out early. The leave button only appears when the guest is a counter-role guest with a "have no-leave" flag and a normal stay type, and KfEnterInfo no longer carries those fields. The no-leave dialog also shows no real unsettled items. Any guest without a leave time should be able to leave. Their open bill should come from the hand card's order list. The leave request should say which guest is leaving.

At present KfHouseList is only a holder. Its NoLeaveRansV2 list is never filled from the back end, so the no-leave dialog shows whatever was there before. The visibility rule for the leave button and the DBLiInfo request depend on CustId, RoomUid, CounterRole, IsHaveNoLeave and StayInfo, which are being dropped from KfEnterInfo. The guest entry now has id, cardId, cardno and leaveTime. I am adding a Load(KfEnterInfo) method on KfHouseList. It calls the checkout's GetOrderList through BEA01ServiceExtensions with the guest's cardId and cardno, and maps each orderinfo entry to a KfNoLeaveItem using itemName, Quantity cast to int, and RealAmount. A missing bill or orderinfo gives an empty list. The method catches exceptions and returns the message, or null on success. The caller can then show the message and stop before opening the dialog, and Load does no UI work itself. I am reusing the checkout's order list rather than keeping a separate no-leave query, so both views agree on the open bill.

DBLiInfo gets a CustomId, because the house id alone no longer identifies which guest is leaving. The test should check that the request goes to bea01/getorderlistbycardnooruid and that cardno is sent in the body. It should also check that one item of two at 15 with 5 discount maps to an amount of 25, which depends on how RealAmount is computed.